The Global accessors are inconsistent across the codebase. The same player, server and text data is reached through Global.GameData, Global.Instance, Global._Player, Global.gUserInfo, Global.SERVER, Global.ServerStatus and others. The setup screen should follow a single convention: player-owned state through the player accessor and the server label through one tag. Callers should also be able to read the current mode level as a MODE_LEVEL_TYPE without casting the int themselves.

In SetupDataInfo, the mode-level setter stores m_iModeLevel and then calls SetBestWarpInfo on Global.GameData. SetupPanel fills the user-id label from Global.GameData.UserID. OnGUI checks Global.SERVER against "REAL_SERVER" and "APPLE_SERVER" and draws the server name when the build is on neither. The other files are being moved onto the same convention: Global.Player for user state, Global.Account for tokens, Global.GameData for text tables, Global.Util for helpers and Global.ServerTag for the server label. I'm moving this file onto it too. SetBestWarpInfo and UserID belong to the player, so they go through Global.Player, and the server checks read Global.ServerTag.

I leave the surrounding null guard on Global.GameData as it is. It probably should test Global.Player now, but changing the guard is a separate decision and I'll flag it for a look. The OnGUI early return and label format stay the same; only the source of the tag changes. I'm also adding a read-only m_eModeLevelType property that casts m_iModeLevel, so callers stop casting it inline. A test should check that setting the mode level still updates the best warp info and that the debug label is hidden on the real and Apple servers.